Firmware update commands in service mode always ignore the log-encryption setting that the caller supplies. The firmware command map builds every command as if log encryption were off, whatever was configured. The start, data, end and tunnel firmware commands should follow the caller's log-encryption choice, like the rest of the logging path.

Right now the constructor registers four commands, keyed by job type. StartFirmwareJob and EndFirmwareJob each get their own WriteAccessModeCommand, DataFirmwareJob gets a WriteFileStreamCommand, and TunnelFirmwareJob gets an UnprocessedRawCommand. Each one receives the driver, a literal false and logMethodDelegate. The boolean is probably the log-encryption flag. Because it is hardcoded, the isLogEncrypted value in this constructor never reaches these commands. Each command is created once and reused for every job of its type, so the wrong flag sticks for the whole life of the map.

The fix is to pass isLogEncrypted in place of false for all four. I won't set the flag on the commands after construction, because the constructor argument is the obvious place for it and the instances are built once anyway. Both WriteAccessModeCommand instances need the same value, so I'll check that neither is missed. Other command maps may hardcode this flag too, and that still needs a look. A test should build the map with isLogEncrypted true and then false. It should confirm that the command stored for each of the four job types carries the matching flag.